The portfolio view row class in the PortfolioView data modal no longer builds. Its cleanup on returning to the pool is declared as an override, but the base class it derives from probably no longer offers a virtual `OnPooled` to override. It also imports namespaces it no longer uses. The row should compile again, and a pooled row should still drop its flags and its subscriptions to the old item.

Today the row declares `public override void OnPooled()`. That method resets `_hasData` and `_hasError` and unbinds, so a reused row holds nothing from its previous item. The override probably fails because pooling support has moved, likely to something under `Dorvorio.Pres.Utils.Collections`, and no longer arrives as a virtual member of the row's base class. I am keeping the method's body and its public name, because whatever pool reuses these rows probably calls `OnPooled` by that name. I am dropping the `override` keyword and importing `Dorvorio.Pres.Utils.Collections`. I still need to check whether the new pool expects an interface. If it does, the row should declare that interface, or the cleanup will never be called and old subscriptions would leak.

While I am editing the usings, I am also removing ones that look unused: Core.Pooling, Debugging, Pres.Colors, ModalView and UI.Controls. The compiler will confirm whether they really are unused. A test should take a row, bind it, hand it back to the pool and reuse it. It should then check that the data and error flags are false and that changes to the old item no longer reach the row.